On the student reporting tool page, starting a new search or chart load while an earlier one is still in flight can surface an unhandled error when the earlier request is cancelled. That request has simply been replaced and should be dropped quietly, without disturbing the page. Separately, when the summary query returns no groups, the chart keeps showing the previous results under a title with an empty group name. In that case the chart should be empty, so users are not misled by stale figures.

Both the summary chart load and the grid search post to the ReportingTools/Students/Query endpoint with `cts.Token`. When that token is cancelled mid-request, `PostAsJsonAsync` throws `OperationCanceledException`. Nothing in either method catches it, so it escapes into the UI as an error. The summary path also has a second problem. When the response holds an empty list, it never touches `_chartData`, so the last chart stays visible while the title changes. The existing comment even says this.

I want to wrap only the post call in each method in a try/catch on `OperationCanceledException` and return early, with `response` declared before the try. That keeps the catch narrow. A cancelled request does not run the bookkeeping kept after the post or the chart rebuild, though `SetupSearchFields` has already run before the post. Real failures after the response arrives are still not hidden. `ReadFromJsonAsync` is not given the token, so it needs no guard. `TaskCanceledException` derives from `OperationCanceledException`, and HttpClient probably also throws it on timeout, so a timeout would now return silently too. I need to check whether that is acceptable here. For the chart, I reset `_chartData` to an empty collection before the `data.Any()` check, so the populated branch refills it and the empty case renders nothing. I also update the comment to match.

A test should cancel the token during a slow post in each method and confirm no exception escapes and the state is unchanged. It should also confirm that a summary response with no groups leaves `_chartData` empty rather than holding the earlier series.